The ME acquisition page snapshots the mix-effect and keyer-pair assignment lists without holding each list's own data lock. The ME list is copied before its lock is taken at all, and the keyer-pair list is never locked. If another thread updates either list at that moment, the copy can be torn or inconsistent. Snapshots of both lists should be taken under their respective locks.

Right now the update method copies `items.ItemList` and `keyerPairItems.ItemList` with `ToList()` at the top and concatenates them into `listSum`. Only after that does it acquire `items.DataLock` around `UpdatePhysicalResourceAssignment`. Neither enumeration is guarded, so a concurrent writer can change a list while it is being copied. Because items are matched to `PhysicalResources` by position, a torn or shifted copy would misassign resources. Other pages are getting the same treatment: the ImageStore, AES, GPI-out and MixEffect logical-device snapshots are each read under that list's `DataLock`.

I'll copy the keyer-pair list under `keyerPairItems.DataLock` on its own and release that lock before taking the ME lock. I won't nest it. That way this method never holds two locks at once, so it can't set up a lock-order inversion with code that might lock these lists in the opposite order, though that other code still needs a look. The ME copy and the concat move inside the existing `items.DataLock` block. The ME snapshot then stays consistent with the rest of that locked section, and the ME-first, keyer-pair-after order is unchanged. A test should check that `listSum` keeps that order and that an empty keyer-pair list still works.